Several test classes in the project tests each carry their own copy of the same plumbing. One copy round-trips an object through DataContract XML, optionally editing the XML in between. Another writes small grey TIFFs, including the microscope's private INI tag. The copies drift and clutter the tests. They should be shared in one place that every test class uses. Separately, the fiducial acquisition job test mostly checks callbacks that the test assigns itself. It should check what the job actually holds, such as its fiducial requests and their order.

Today this test class has its own private static SaveAndLoad<T>. It serialises the value with the DataContractSerializer alias from Maps.Common.Utils into a MemoryStream and decodes it as UTF-8. If an edit function is given, it applies it to the XML, then deserialises. The queued job, PyramidSourceData and tile job tests use it, and the PyramidSourceData test uses the edit hook to strip the pixelFormat element and mimic older files. The holder tests repeat the same serialise-to-string steps inline, and the image layer tests keep their own TIFF writer and INI tag extender. That is the duplication I want gone.

TestHost already does the host program's part for the tests: it registers services and makes temp folders. It is the natural home for a public SaveAndLoad<T> with the same signature, and for a WriteTiff helper together with the IniTag constant and the tag extender. I prefer this to a shared base class for the tests. The classes already call TestHost statically, and a base class would tie the constructors together for no gain. Because the helper keeps the optional Func<string, string> edit, every call site here becomes TestHost.SaveAndLoad with no change in meaning, including the regex edit that removes pixelFormat.

Once the helper moves, this file no longer needs System.Text for Encoding or the DataContractSerializer alias, so both usings go. System.IO has to stay, because Path.Combine is still used in the assertions. The holder tests can build a small local helper on top of TestHost.SaveAndLoad for their old-format cases, and the image layer tests drop their LibTiff usings. Moving the tag extender matters in its own right. Tiff.SetTagExtender chains a global hook, and I want exactly one registration of it, in the static initialiser of TestHost. I also need to check that no other test class still registers the same extender, so it is not chained twice.

In the HolderFiducialAcquireJob test, the current code assigns PromptForUser, PromptForAdjust and AcitveFiducialRequestChanged to lambdas that record into a local list. It then calls those same delegates and asserts on the list and on the Skip answer for fiducial B. As far as this test goes, that only proves the job hands back what was just stored, which is really a test of the test's own lambdas. I drop that part. In its place I assert that FiducialRequests yields the fiducial names "A" then "B". That pins something the job's constructor is responsible for: it keeps the requests it was given, in the order given. I keep the other assertions: DisplayName, UsesMicroscope, Holder, NoStagePositioning, NoParameterSetting and the exposure parameter.

One thing to watch is that the XML TestHost produces must be byte-for-byte what the old private helper produced. The regex edits rely on exact element text, for example the pattern that matches InitialOffset with i:nil in the holder tests. Since the body is the same serialiser with the same UTF-8 round trip, the output should not differ. The TIFF helper is a different case. It sets ROWSPERSTRIP to the full height, so it should still make the 4-by-2 holder image as one strip of two rows. It is probably worth confirming that the pixel values come out the same as the hand-written scanlines did.

For verification, the existing assertions carry over unchanged. The queued job snapshot matches after loading, and PyramidSourceData keeps Gray16, its Guid and the combined PyramidLocation. An empty PyramidSourceData loads as UndefinedPixelFormat, and the stripped-pixelFormat file still yields Gray8. The tile job keeps FullImagePath and comes back with Finished unset. The new request-order assertion should pass with A before B.